Files and folders marked "Make available offline" are not reliably visible after the app is restarted with no network. The Offline files screen builds its list from settings and the local cache, but on a fresh start the kept folders may not appear. Anything a user has kept should be listed after a restart without connection, whether it is a folder under Files, a folder under Shared files, or a single file. A kept single file should also open. Field users depend on this when they have no signal.

The test FolderKeptOfflineComesDownOnWiFiOnlyAndShowsOffline checks only one case today. It keeps the Drawings folder, confirms that it downloads on WiFi only, and confirms that an asset link shows "No connection" when the network is off. All of this happens inside one session, so it never covers a fresh start. On the view-model side, Update(loadFromCache) calls SetListData right away and starts the offline manager on a background task. The kept folders are looked up in the per-type folder caches, and after a new start those caches probably have not been read from the store yet. So the list can be built before the folder entries exist, and kept folders drop out.

My fix is this: when loadFromCache is set, Update pokes the folder caches for Files, PublishedFiles and SharedFiles before it calls SetListData. Those are the types whose kept folders can appear on the list. The alternative is to build the list after the background offline-manager task finishes. I reject that, because the existing comment says the screen must not wait for that task. I use Poke(false) on the assumption that it loads from the store without going to the network. I still need to confirm that in the cache class.

The test needs to save app.DataFolder before the first session is disposed, so that a new HostSession can open the same data. In the first session it keeps Project handbook.pdf and the Shared files folder "From the client". It then polls until Kept() returns drawings.Length + 2 files, trying at most 40 times with 250 ms between tries. Next it starts a new session, switches to offline, and opens Offline files. It checks that the Files section lists Drawings, that the handbook is listed, and that the Shared files section lists "From the client". Finally it opens the handbook and expects "1 pages".